Callers that open the privacy policy popup (PoliticaPrivacidade) have no way to wait until the user closes it. They need to await its closing so they can continue a flow, such as resuming a form or showing the next screen, only after the policy is dismissed.

Today PoliticaPrivacidade is a PopupPage whose close button calls PopupNavigation.Instance.PopAsync() without awaiting it, and nothing signals back to whoever pushed it. App.NavigateModal only awaits the push, so a caller resumes as soon as the popup appears, not when it goes away. I want an awaitable that completes on close. A TaskCompletionSource<bool> exposed as a read-only Task fits. Completing it in OnDisappearing, rather than in the button handler, covers every way of leaving: the close button, the back button or a background tap if the plugin allows them, and App.ClosePopupPages or ClosePopupPage from elsewhere.

I use TrySetResult because OnDisappearing can probably fire more than once if the same instance is shown again, and SetResult would throw the second time. The task completes only on the first close, so a reused instance never signals again. Callers that want this behaviour still need updating, probably to push with NavigateModal and then await the task. A test should check that the task is incomplete while the popup is shown, completes after each kind of dismissal, and survives a repeated disappear without throwing.